The UI test harness can't drive a dialog that opens a window of its own. One example is the New Sheet dialog rejecting a bad country with a message box before the user corrects it. When such a nested window appears, the outer answers are gone and the messages collected so far are lost. The unused-answer check then fires at the wrong level. I also can't start a sheet window with a particular account set. I need to test the File menu jobs end to end, including validation messages shown inside dialogs and sheets tied to an account.

Right now Run clears Messages and Handled on every call. It replaces TestHost.Answers with the new set, starts a 50 ms timer that calls AnswerModal, runs the action, and finally asserts that Answers is empty. That assumes one level only. While an answer such as an OnForm handler on NewSheet is running, the timer can't tick. The comment I plan to add records why: a timer does not tick while its own answer runs. So if the handler clicks OK and the dialog pops a message box, nobody answers that box. The obvious fix is to call Run again from inside the answer with its own timer and answers. With the current code, that inner call wipes the outer answers, Messages and Handled, and its assert checks the wrong list afterward.

I'll make Run re-entrant. On entry I snapshot the current Answers into a local list and keep a Depth counter. Messages and Handled are cleared only at the top level, meaning when the snapshot is empty and Depth is 0, so the outer test can still assert on messages gathered by inner runs. In Finally I decrement Depth, count what is left unused, and restore the outer answers. The assert then uses that local count, not the live list. I'm choosing save-and-restore over a separate stack field because the nesting follows the call stack anyway. A local list is the simplest way to keep each level's answers together with its own unused count.

Edge cases: if an inner action throws, Finally still restores the outer list and Depth. Handled is shared across levels, which is probably what keeps the outer timer from answering a form twice once control comes back; that needs a look in AnswerModal. NewSheetWindow also gains an optional Account parameter, set on Settings before the program starts, so tests can build account-bound sheets. Its default of 0 leaves the other callers untouched.

The tests should pin down three things. Messages raised inside a nested Run, such as "Atlantis is not a valid value for this field.", must be visible to the outer assertion. The outer dialog must continue once the inner step finishes. Unused answers must be reported for the level they belong to.